The mock shop's sample data does not match how the shop screens behave. Products not flagged as on sale still carry a sale price below their price, so the list and the buy window show discounts that do not exist. Each avatar item is offered twice (unlimited and 7-day), so buying everything tried on sends more products than items. A paid black-market refresh also throws away the character's whole market, which closes slots the player has already opened. The mock should give data the client shows and buys correctly: real discounts only, one product per avatar, and opened slots kept after a refresh.

In the mock shop's product list, every product is built through CreateProduct with a price and a sale price. For many entries whose sale flag is false, the sale price sits below the price: the 10- and 30-potion bundles at 1000/800 and 3000/2400, the 13-ticket packs at 10/8, stamina 50 at 50/8, the even-numbered cash packs, and every avatar and package entry. The list rows and the buy window show a sale price whenever it differs from the price, so these entries look discounted when they are not. The fix is a data fix. For each unflagged entry I set the sale price equal to the price, and I leave the flagged entries alone. I also add a short note next to the first of them explaining the rule, so the next sample product follows it.

The avatar tabs have a different problem. WEAPON, BODY and ACCESSORY each list an unlimited product and a 7-day product under the same item id. The comment even says the two differ only in name and prices. The buy-all path (ShopController.BuyWearingItems) sends every product belonging to a tried-on item. With two products per item, one click buys the item twice and charges twice. I could teach the client to pick one product per item, but the real shop is meant to offer one product per avatar item, so the mock should match that. I drop products 31, 33 and 35 and keep 30, 43, 32, 42 and 34. totalCount is set by hand, so it has to follow: 2 for weapon, 2 for body, 1 for accessory. Products 36 and 37 in PACKAGE share an item id too, but they are boxes, not avatars, and buy-all does not reach them. There I only set the sale price equal to the price. The numbered ids are no longer contiguous after this, which is fine because ids only need to be unique.

The black market is a separate bug. On forceRefresh the mock charges BlackMarketRefreshCash and then removes the character's entry from blackMarkets. GetBlackMarket(character, true) then builds a fresh market from nothing, so slots the player already paid to open come back closed. Instead I keep the existing market and set its refreshAt to DateTime.MinValue. That should make the following GetBlackMarket(character, true) call treat it as due and restock the goods while the opened slots stay open. I still need to check how GetBlackMarket handles refreshAt and the second argument before relying on this. In particular, fetching with false must not itself create or restock. The cash check before the charge stays as it is.

Edge cases: a character with no market yet. GetBlackMarket(character, false) probably still returns or creates one, and I need to confirm that it does not return null there. For the avatars, a tried-on item the account already holds must not count toward buy-all. The product cleanup does not change that, but the tests should cover it.

The avatar shop tests change with this. Trying on body 2, weapon 2 and the accessory on DemonBlade should now cost 120 + 100 + 100 and leave 680 cash on both the server and the client. Each of the three items should be held exactly once. The refusal test should switch to Gradi (character 1), who already wears three avatars, with cash at 119. The accessory Gradi wears must not count as tried on, and the body 2 alone at 120 must still be refused for lack of cash.

For the black market, a test should open a slot, pay for a refresh, and then check three things: the slot is still open, the goods changed, and the cash dropped by the refresh price.